On the ads sample screen, once the ads SDK has initialised, the ad buttons and ad callbacks should be hooked up when the scene starts. Today this wiring never happens on start, and calling it overflows the stack, so the sample cannot demonstrate ads.

In AdsSample, Start only schedules the Adjust upload through TimerSchedule and never calls SetAdsButtonListener. Meanwhile SetAdsButtonListener begins by checking AdsManager.instance.IsAdsInitSucceed() and, if it is true, calls itself. That means any call after a successful init recurses without end before it ever reaches the onImpressionDataCallback subscription and the rest of the wiring. The init check was clearly meant to act as the entry guard in Start. The fix is to move that guard into Start, ahead of the timer scheduling, and to leave SetAdsButtonListener as the plain method that does the wiring.

If init has not succeeded by the time Start runs, nothing is wired here. Some init-complete callback probably calls SetAdsButtonListener later, and that still needs a look so the listeners are not added twice. A test should load AdsSample with init already succeeded and check two things: the method returns instead of overflowing, and onImpressionDataCallback ends up with exactly one handler.